When the form editor builds the floating-region sort from a filter template, the sort items may be joined in the order they were stored rather than by their priority. Users expect the sort expression to follow each item's priority (Sequence), so the resulting ordering matches what they configured. This behaviour should be pinned by a test.

FormEditorBaseHelper has a non-public instance method, OnGetItemSortExpr, that takes a dictionary of SortItemDef keyed by id and returns a sort expression string joined with semicolons. Dictionary enumeration order is insertion order in practice, so if the method just walks the dictionary, the output follows storage order instead of each item's Sequence. I need to confirm that the helper orders by Sequence; the only file changing is this test file, so the test has to hold against the helper as it is now.

The helper is internal to the UI assembly, so I reach it by reflection through SurveyFormHelper's assembly. I build the instance with FormatterServices.GetUninitializedObject to skip a constructor that probably needs editor context. The test stores "21" (时间[IdTime]+, Sequence 2) before "22" (地点[IdPlace]-, Sequence 1), so insertion order and priority disagree. It asserts the exact string "地点[IdPlace]-;时间[IdTime]+". That pins both the ordering and the separator, and it keeps each item's +/- direction suffix intact.